When the saved state decrypts but carries no valid installation Guid, loading is rejected. Yet the rejected contents still end up as the store's state, when the store should stay empty. Separately, the keyring helper loads GLib only to look up two function pointers and never releases that load. Rejected files should leave no trace, and the library load should be freed once the work is done.

In the load path, the decrypted bytes are deserialized straight into `state`, and only afterwards is `InstallationId` checked with `Guid.TryParse`. When that check fails it throws `InvalidDataException`. The catch then marks the store unreadable (the comment mentions it setting CannotRead), but by then `state` already holds the object from a file we did not write. I will deserialize into a local, validate it, and assign `state` only after the check passes. That way both failures, a null result and a bad Guid, leave `state` exactly as it was before the call. The alternative is resetting `state` inside the catch. I reject it because it spreads the invariant across two places, and the catch probably handles decryption failures too. A test should load a correctly encrypted blob whose JSON lacks a parseable Guid, then assert the store reports it cannot read and holds no loaded state.

In the keyring routine, `glib` is declared inside the try block, so the finally block cannot reach it to release it. I will hoist it next to `schema`, `name` and the other handles, initialised to `nint.Zero`. In the finally block I call `NativeLibrary.Free` only when it is non-zero, which covers the case where the load itself throws. Freeing is only correct if nothing keeps using the g_str_hash and g_str_equal pointers after the routine returns. The table that holds them is destroyed before this point, but I still need to confirm that nothing else holds those pointers.